The validation step of the SAT wizard page is hard to read and maintain. Its locals have names like `gcoBol`, `gcoBoCondition1`, `gcoStrMessage` and `gcoStrEol`, and `SetData` takes a parameter called `@as`, so none of them say what they hold. Anyone working on the outlet checks for building type 3, the mixed/satellite outlet requirement or the terrestrial TV requirement has to work out the meaning of each name first. Please give these descriptive names. Validation results, warnings, message order and the modified-data notification must behave exactly as they do now.

Today `SetData(object @as)` assigns `plant` when the argument is an `Impianto`, using a pattern variable named `gcoBuildingView`. The validation method keeps a boolean `gcoBol` that starts true. For building type 3, it becomes false if any unit returned by `GetUnitaImmobiliari()` has more than 3 TV, mixed and SAT outlets combined. In that case a warning is shown from packed string 44052 and the method returns early. Otherwise two conditions are computed over the whole building, and a message is built from 46810 and/or 46885, joined by a separator that starts empty. The method then either warns or raises `OnModifiedData` with true.

Nothing here is functionally broken. The trouble is the names. `@as` is a keyword-escaped identifier that says nothing about its contents. `gcoBuildingView` is unclear, since the object is an `Impianto` and not a view. `gcoBoCondition1` and `gcoBoCondition2` hide what they check, and the existing comment has to spell out what "condition1" means.

I am going to do a pure rename rather than restructure the logic, for example by folding the conditions into a list of rules. Restructuring would risk changing behaviour for little gain. The new names are `data`, `impianto`, `valid`, `hasSatOrMixedOutlets`, `hasTvOrMixedOutlets`, `message`, `separator`, and `unita` for the lambda parameter. `SetData` is an override, so the parameter rename leaves the signature intact. Callers that pass it by name, if any, still need a look. The comment that mentions "condition1" has to be reworded to say "the first condition", or it will point at a name that no longer exists. Related cleanup elsewhere in the project, such as a button click handler whose name says "Remove" while it shows an accessory, fits the same goal of names that match what the code does.

Several edge cases must stay identical. The type 3 check must still return before the building-wide checks run, so the missing-outlet warning never appears alongside it. The TV condition must still apply only when `plant.IsTV` is set, both in the `&=` and in the message branch. When both checks fail, the first message must still have no leading newline and the two messages must still be separated by `Environment.NewLine`. The `> 3` and `> 0` comparisons and the string ids 44052, 46810 and 46885 stay as they are.

Nothing else in this file needs to change: the `else` branch, `LoadData` and `GetHeaderText` are untouched. I should still search for `gcoBuildingView` or other `gco` names that may be referenced elsewhere, though the locals are scoped to this method.

Tests should fix the current behaviour before and after the rename. A type 3 building with a unit having four outlets should return false and show only the 44052 warning. A building with no mixed or SAT outlets and `IsTV` false should return false with only the 46810 text. With `IsTV` true and no outlets at all, it should return false with the 46810 and 46885 texts joined by a single newline. A valid plant should return true and raise `OnModifiedData` with true.